The global settings code is hard to read. The getters and setters copy each lock object into a throwaway local before locking. A getter stores its result in a temporary flag only to return it after the lock. One-use string variables sit in front of calls, and names like node2 and str say nothing about what they hold. Please tidy this so a reader can follow the locking and the XML parsing at a glance. Behaviour must stay exactly the same: same locking, same loading order, same exceptions, same file contents.

Today the ExtensionsServiceCheck getter copies m_oExtensionsServiceCheck into a local, locks on that local, assigns m_bExtensionsServiceCheck to a flag inside the lock, and returns the flag after the lock ends. The LogFileDirectory getter and setter lock on copies of m_oLogFileDirectoryLock in the same way. The setter builds the pilot-file sentence in a local before WriteLine. The save path puts ToXml() into a local before SaveFile. FromXml reads ExtensionsServiceCheck through a variable called node2, and LoadFile collects its result in str. None of these steps does anything. They just make the code longer and hide what matters.

I plan to lock directly on the fields and return from inside the lock. A lock statement already evaluates its expression once and holds that reference for the whole block, so locking on the field does the same thing as locking on a copy. Returning from inside the lock still releases the monitor on the way out. The pilot-file text and the ToXml() result can go straight into the calls. The renames to checkNode and sData are only for clarity. I could also restructure the lazy loading, for example with a shared lock or a different initialisation pattern. I am not doing that, because this work is meant to change readability only, and any change to locking needs its own reasoning.

There are edge cases to keep intact. The getter's order must not change: check m_bSettingsLoaded, set it to true, then call LoadGlobalSettings, all under the same lock. In FromXml, a LogFileDirectory that fails its test write must still throw before ExtensionsServiceCheck is read. Text other than true or false must still throw out of Convert.ToBoolean. LoadFile must still throw "File does not exist." for a missing path and still close both the reader and the stream in its finally block. I also need to confirm that nothing reassigns the lock fields at runtime. The behaviour would be the same either way, but they are probably readonly.

The same kind of cleanup applies to other XML-reading code in the project. Generic names such as node1, node2, xmlNode1 and intNode2 become names like preserveNode, dialogSettings, mainDialog and filterNode/filterTypeNode. Those changes are renames only, and they keep the existing quirks, such as "//" paths searching from the document root.

Tests should pin down the unchanged behaviour. The ExtensionsServiceCheck getter should load settings only once and return the stored value. Setting LogFileDirectory to a writable directory should write the exact pilot sentence and then apply the value, and assigning the current value should skip the test write. Saving should write ToXml() output to SettingsFilePath. A settings file with a non-boolean ExtensionsServiceCheck should leave the earlier value in place. LoadFile should return the full contents, or throw for a missing file.